When a reply carries result code 16005, the deserializer in AlvoTra maps it to MAIL_NOT_EXIST. The server uses that code for a different outcome, so clients misreport it. Code 16005 should decode to MunderNestMapExplouredCompleted, the enum member users must handle by that name, so the right message is shown.

Today the switch on the wire integer in this AlvoTra partial sets value to E_PROTO_RESULT.MAIL_NOT_EXIST for case 16005. Its neighbours 16002–16004 and 16101 onward map to other MAIL_* members. The cause is probably a stale table entry: the meaning of 16005 changed, but this switch still carries the old name. The fix is to point only that case at MunderNestMapExplouredCompleted, which has to exist in the_nine_messages_result.E_PROTO_RESULT. I leave the other MAIL_* cases alone, and I don't renumber or restructure the switch. Another AlvoTra partial in the project also maps 16005 to that member, so the two stay consistent.

Other cases nearby may be stale too. I still need to check whether any serializer writes MAIL_NOT_EXIST back as 16005. If one does, it must be updated, or round-trips will break. A test should decode 16005 and expect MunderNestMapExplouredCompleted, and confirm that 16004 and 16101 keep their current mappings.